The time-region drift code does not build. The drift scope values it uses (Well here, Whole in the drift computation) do not match the declared scope enum (Movie, All). I want one consistent scope naming so the project compiles and the single shared well correction keeps working.

In this file, `Evaluate` takes the well correction and, when the scope is `Well`, the region is null, or the region has no entry in `objectLines`, returns that well correction alone. `SourceOf` has the same check on `Well` to decide the source it reports. The drift computation tests for `Whole`: it turns off per-region pixel registration, does one frame-wide phase correlation, and copies the accepted well shift into every region's `lastShifts`. Both names mean the same thing, one shift for the whole well. Neither appears in the enum as declared, which has only `Movie` and `All`, so nothing resolves.

I could map these onto `Movie` or `All`, but what those names mean for drift is unclear. So I'm using one explicit name, `PerWell`, everywhere. The enum then has to be declared with that member, probably in another file that still needs a look. Tests should check three things. Under `PerWell`, `Evaluate` returns only the well correction even for a region that has an object line. Under `PerWell`, `SourceOf` takes the well-or-none path. Under any other scope, pixel registration is used when `pixelsAt` is non-null.